The event log consolidator code is full of misspelled identifiers. Examples are `GetServersWrappertsList`, `GetComapringEvents`, `wrepper`, `uniqieId`, `AletNotifyIcon`, `RestoreDefaulIcon` and `btnBackToTesults`, plus small untidiness such as a stray double semicolon. The typos make the code harder to search and read, and they keep spreading as new code copies them. I want the misspelled method, parameter, variable, field and control names corrected throughout the project. Every caller, handler and markup reference has to stay in step. The application must build and behave exactly as it does now.

This class is the central coordinator. It hands out the server wrapper list, gives the comparison window its events for a date range, and toggles alerts on a log entry. It also adds and removes servers while managing the pool of server indexes, checks which thread it is running on, and raises the tray notification when new alert events arrive. None of that logic is wrong. The problem is the names. Two public methods, `GetServersWrappertsList` and `GetComapringEvents`, carry typos into every caller. `RemoveServer` takes a parameter called `wrepper`, `AddServer` code stores `uniqieId`, and the alert toggle keeps its count in `askAlertCount`, which reads as if it meant something it does not.

I am keeping this a pure rename with no behaviour change. It is tempting to tidy more while in here, but mixing logic changes into a spelling pass makes the review much harder to trust. The only structural edit is in `IsThreadValid`. There the temporary `isvalid` is returned immediately, so I return the expression directly. The condition stays exactly as it is: the thread state is not `Background`, or the polling thread's name equals the current thread's name. I also drop the doubled semicolon after constructing the `LogEntryWrapper` in the historical load path. The compiler treats it as an empty statement, so removing it is harmless. I leave the `isvalid` local in the polling callback alone, because it is part of a larger condition and renaming it gains nothing here.

The renames that cross file boundaries are the ones that matter. `GetServersWrappersList` and `GetComparingEvents` are public, so every call site has to follow. The compiler will flag any I miss. `AlertNotificationHelper.AletNotifyIcon` has to be renamed at its definition as well as here. Its sibling `RestoreDefaulIcon`, used from the main window, gets the same treatment so the helper reads consistently. In the main window, `btnBackToTesults` is a named control, so its `x:Name` in markup has to change too. `MenuItem_Click` becomes `OnOpenMIClick`, so the menu item's `Click` attribute must point at the new name. The same applies to `BtnSilencingClick` and `btnSilencing` in the editable list box. In the comparison window, `NomalizeList` becomes `NormalizeList` at its definition. `SetSoursecAndType` becomes `SetSourcesAndTypes`, so its callers probably need updating as well.

Some names I am deliberately not touching in this pass: the `ServerInfromationWrapper` and `EtitableListboxType` types. Renaming a type ripples into every file that declares, casts or binds to it, including markup type references. That deserves its own look, not a ride-along. Inside this class the `Select<object, ServerInfromationWrapper>` casts stay as they are.

The edge cases are the references the compiler cannot see. WPF markup compilation will fail if an event handler name does not match a method. Renamed `x:Name` values regenerate their fields, so stale code-behind references will also fail to build. Anything looked up by string, such as `FindName`, `FindResource` keys, or bindings by property path, would fail only at runtime. I need to search the project for the old spellings as plain text, not just rely on the build. The `mnSilencingKey` resource key is already spelled correctly, so it stays.

For verification, a clean build is the main guard, followed by a text search confirming that none of the old misspellings remain. Behaviour should be unchanged, so existing tests should pass untouched. A quick manual run should cover the renamed paths: add and remove a server, toggle an alert on an entry, open the comparison window and load a range, and trigger a new-events alert to see the tray icon switch and restore through the open menu item.